When a zip is extracted, each entry is written wherever its stored name points. A name with ".." segments, an absolute path, or backslash-separated parts can land files outside the chosen directory. Every entry should stay inside that directory, and an archive that breaks this should be rejected outright.

Right now UnZipFile joins dir with entry.Name through Path.Combine, creates the directory, and writes the file. Nothing checks where the resolved path ends up. A rooted name makes Path.Combine drop dir entirely, and "../" walks out of it. Backslashes are also a problem: on non-Windows hosts they aren't separators, so "..\" wouldn't be normalized unless I first turn '\' into '/'. My plan is to resolve dir once, at the top, into a full path with exactly one trailing separator. Then for each entry I resolve the combined target the same way and require that it starts with that root. The trailing separator matters, because otherwise a sibling folder such as "dir2" would pass as being inside "dir".

The check has to run before Directory.CreateDirectory, since even creating a stray folder is already a write. I'd rather throw InvalidDataException naming the entry than skip it quietly, because skipping would leave a partial result that looks complete. An entry that resolves to dir itself without a trailing separator would probably be rejected, and I need to confirm that's acceptable. In the entry point, tmpDocFile should become a full path so that relative arguments resolve consistently. Tests should cover "../x", "..\x", an absolute name, a sibling-prefix directory, and normal nested entries that still extract.